Timed tip boosts (pencil, range and choose tips) lose time when you stack them. Buying another boost with more than an hour left throws away the whole hours remaining. The saved end times are also counted within the year, so a boost saved in late December looks like it runs far into the future once the year turns. Stacked boosts should keep all remaining time, and end times should stay correct across New Year.

Right now GetDayOfYearTotalMinutes returns DayOfYear * 1440 plus the minutes of the day. That count drops back to small values in January, so a stored NormalTipCutOffEndTime from December compares as still in the future. I'll switch it to minutes since DateTime.MinValue so the count only ever grows. The Timer panel's day check has the same year-wrap problem, so it moves to days since MinValue as well. Separately, the three Add*TipCutOffTime methods add timeSpan.Minutes instead of TotalMinutes. With 1h20m left and 30 minutes granted, the boost gets 50 minutes instead of 110. Casting TotalMinutes to int fixes all three in the same way.

The rule test has to change. The absolute value of the minute count is no longer 2*1440+90, so I'll assert the difference from 2025-12-31 instead, which also checks the count across a year boundary. I'll add a check that stacking 90 and then 30 on each tip leaves about 117–120 minutes. The choose tip already had 30 minutes from earlier in the test, so its expected value has to be offset by 30.